The counter-dice code in the Kail mod is hard to read and review. In the method that fires a counter die, the chosen die's position is called `num`, the die is `dicest`, and the rolled damage is `Dice2`. A local `Dice` is just another name for the shared `S_Kail_Extended.rnd`. The block that scales damage to 65% sits at column zero, and there is a stray double semicolon. In the description refresh, the loop over allies calls each one `enchar`, which reads like "enemy character". The text is built with a bulky `string.Concat` array. Please tidy this so the intent is obvious, with no change to damage, randomness, visuals or description text.

At present, the counter-die method picks the first die when `Top` is set and the last one otherwise. It stores that position in `num` and the die in `dicest`. It then assigns `S_Kail_Extended.rnd` to a local `System.Random Dice`. It rolls `Dice.Next(dicest.min, dicest.max+1)` and adds `(stackcount - stackcount%3)/3 + User.Info.LV-3`, keeping the result in `Dice2`. It uses `Dice.Next(0, 4)` again to choose one of four particle paths. If `B_Kail_7_S` is active and more than one enemy is alive, it scales `Dice2` to 65% with `Convert.ToInt32`. Finally it schedules the hit through `PlusHit_T` and removes the die at `num`. None of that logic is wrong. The trouble is that the names hide what each value is, and the misindented 65% block looks as if it sits outside the method body.

I'm treating this as a pure readability pass. The names become `index`, `die` and `damage`, and I call `S_Kail_Extended.rnd.Next` directly instead of going through a local alias. The alias did nothing: it pointed at the same shared instance, so the calls ran against the same generator anyway. Dropping it removes the mistaken idea that the method owns its own random source. The `B_Kail_7_S` block gets the same indentation as its neighbours, and the catch handler loses its extra semicolon. Its printed message stays the same.

Randomness is the thing I most need to keep intact. Both draws still come from the same generator, in the same order: the damage roll first, then the particle choice. So the sequence of values consumed from `rnd` does not change, and neither does any later draw. The inclusive upper bound `die.max+1` must stay exactly as it is. The 65% scaling keeps `Convert.ToInt32`, so its rounding behaviour does not move.

In the description refresh, renaming `enchar` to `ally` matches what the loop actually walks over, which is `AllyTeam.AliveChars`. I'm swapping the `string.Concat(new object[] {...})` for plain `+` concatenation. `dice.min` and `dice.max` are integers, and concatenating them with a string gives the same text that `Concat` produced from the boxed values. The bonus term keeps its explicit `.ToString()`. The remove-all-then-add sequence for `B_Kail_CounterDices` stays the same apart from the variable name.

The same pattern appears elsewhere, and I want the style to match. Two other description builders assemble their text from long runs of `text2`…`text10` and `text2`…`text8` temporaries, and those collapse into one concatenation. One of them also gains a `bonus` local in place of `num2`. Several `CounterEffectPLus` implementations copy `rnd` into a local before calling `Next`, and those call it directly too. The `random` helper returns `rnd.Next(a, b)` directly. The skill that adds `random(0, 50)` to `PlusPerStat.Damage` loses its temporary, and its two comments merge into one. Every call keeps the same bounds.

A test should pin down behaviour rather than names. With `rnd` seeded, firing a top die and then a bottom die should give the same `Target_BaseDMG` values and the same particle choices as before. That holds for both one and several living enemies while `B_Kail_7_S` is present, which covers the 65% branch. The correct die should be removed from `dices` each time. The counter-dice buff description for an ally with and without `B_Kail_P` should come out as the same string, character for character, including the "(+N)" bonus.